The data logger delete pad turns on its Delete and Delete All buttons as soon as the sets are listed, even while the logger is not in Normal log mode. Deleting should be possible only in Normal mode. Failures while loading or deleting should also show the user a message instead of being lost silently.

EnableButtons currently sets buttonDelete and buttonDeleteAll to true without any condition. Once the sets are listed, deleting is therefore allowed even when LiveLogger.LogMode is Intensive. I will tie both buttons to currentLogMode == LogMode.Normal. Select All and Select None stay enabled, since selecting rows cannot change any data. This assumes currentLogMode is kept up to date when the mode changes and that a mode change runs EnableButtons again. The test switches to Normal and then checks Enabled right away, so that update must happen synchronously; I still need to confirm it does.

Faults also need handling. The continuation after the loader reads t.Result unconditionally, so a failed load has no report of its own. I will check IsFaulted, show the base exception's message through messageService on the UI thread, and keep loggerData only when the load succeeds. A fault in the synchronous delete task is currently dropped as well. In that case I will show the message and clear ids, so no row is removed from the grid for a delete that did not happen. The test should start in Intensive mode and wait for the rows and the "Select" label. It should then assert that Delete is disabled, switch to Normal, and assert that Delete becomes enabled.